StudentManagerForm still reaches the application object through MenuForm. In the student-instructions flow it reads the saved defaults (open the PDF, save folder) from MenuForm.myApp. Elsewhere in the form, the help link also goes through MenuForm. MenuForm is declared As Object, so these calls are resolved only at run time and the compiler cannot check them. Application state should come from the shared application holder instead, and the progress window should be referred to by its full name. That way the form compiles against real types.

Right now the student-instructions branch builds a StudentInstructionsNewMethodOptionsForm and seeds its StudentInstructionsOpenPDF checkbox and StudentInstructionsSaveFolder text from the first row of tblGMUser_SM_Params. It reaches that table through MenuForm.myApp.UserLoggedIn.UserAppDS. Because MenuForm is typed as Object, every member in that chain is looked up late. A renamed member or a missing user session only shows up at run time. The fix is to read the same columns through GMAppObjs.GMApplication.myApp. I keep the rest of the path unchanged, so the column names StudentInstructionsDefaultOpenPDF and StudentInstructionDefaultSaveFolder and the Rows(0) lookup are untouched. The help-link handler in the same class moves to GMApplication too. Its comment about MenuForm being Object has to go, since that no longer applies there.

The progress window is currently created as a bare ProgressForm. I qualify it as frmTools.ProgressForm and pass the same arguments: the title text, SelectedRows.Count as the total, and the trailing flags. I could have hidden the lookup behind a form-level helper, but pointing each call site at the shared holder is smaller and matches the other handler. Other places in the project that still go through MenuForm probably need the same treatment and should get a look. A test should check that the dialog still opens with the stored defaults. It should also check that the progress form counts one step per selected student.